Drop the redundant casts around context arguments in the structural domain code. Every call into GeometryFactory casts the result of GetContext() to ContextHandleStrategy, although the factory already accepts that value as it is. The casts add noise and hide real type intent. They should go without changing behaviour.

In this file, the justification-line point lookup and the primitive-to-entity loop both call GeometryFactory, through CreatePoint and CreateEntity. Each call wraps GetContext() in an explicit (ContextHandleStrategy) cast. The same pattern shows up across the pipe, hanger, template and other structural files. The cast is probably redundant: either GetContext() already returns something the factory parameter accepts, or the factory signature takes that type directly. Either way the cast only clutters the call. One thing still needs a check: the code must compile cleanly once the casts are gone, with no overload that quietly becomes a better match. That is why I'm removing them consistently across the files rather than leaving a mix.

The behaviour has to stay identical. The same context object reaches CreatePoint and CreateEntity, and the surrounding try/catch paths are left alone. That includes the one that skips a failing primitive and keeps the rest. Nothing new needs testing beyond a build check. The existing geometry tests for entity creation and point resolution should still pass, yielding the same points and entities as before.